Deleting SKU QC settings also removes the QC category detail lines of every other owner that happens to use the same SKU, because the lines are matched on SKU alone. Deleting a setting should remove only the detail lines belonging to that setting's owner and SKU. Other owners' QC configuration must stay intact.

Right now `Delete` first reads the SKU_ID of each `sku_qc_setting` whose ID is in `ids`. It then batch-deletes every `sku_qc_category_detail` whose SKU_ID is in that list, and finally deletes the settings and commits. The comment even says it: detail lines are matched without OWNER_ID, so a SKU shared across owners loses detail lines for all of them. The reading order is correct and has to stay, because once the settings are gone the keys can no longer be found. What I need is to read the owner along with the SKU and match on the pair.

A single Contains over a list of pairs probably won't translate to SQL cleanly. So I'll select anonymous `{ OWNER_ID, SKU_ID }` pairs and call `BatchDelete` once per pair, filtering on both fields. This costs one delete per setting. That is acceptable for a manual delete of a few IDs, and everything still sits inside the same unit of work before `Commit`. If two selected settings share the same owner and SKU, the second delete matches nothing, which is harmless. A test should create the same SKU under two owners, delete one owner's setting, and check that the other owner's detail lines survive while the deleted owner's lines are gone.